When a user runs a report in the report viewer and then runs it again, or switches to another report in the same window, the viewer keeps the data sources from earlier runs, and the collection grows with every run. Stale data can then show up, or the rendered report may not match the data the user just asked for. Each run should show exactly the data fetched for that run, whether the report is the generic dataset one or the assignment, organization, equipment or qualification report. Running reports over and over in one session should not pile up leftover data.

Each report-loading path in this class sets up the same reportViewer1 the same way. It sets ProcessingMode to Local, assigns ReportEmbeddedResource and DisplayName, adds a new ReportDataSource to LocalReport.DataSources and calls Refresh. Nothing ever takes an entry out of that collection. The comment in the first path even says each run adds another data source to the viewer's collection. Because the viewer lives on after a run, a second run leaves the old ReportDataSource in place next to the new one. When the report's dataset name is the same on both runs, such as "ResourceDataSet_Assignment", the collection holds two entries with the same name, and it is unclear which one the viewer binds to. Probably the first, which would mean stale data.

The fix is to clear LocalReport.DataSources just before the Add in every one of the five paths: the generic one keyed by ds and pda.DataTable, and the assignment, organization, equipment and qualification paths. I could instead look for an existing entry by name and swap out its Value. But that only helps when the name repeats. Switching from, say, the equipment report to the qualification report would still leave the equipment source hanging around. Each report binds one dataset here, so clearing and then adding one source states the intent plainly. I also need to update the comment so it says the sources are replaced, not added.

On edge cases, I put the Clear after ReportEmbeddedResource is set and before Refresh, so the viewer never refreshes with an empty collection. If another place in the project also adds data sources to this viewer, for example a subreport handler, it would now lose its entries on every run. That is worth checking before I rely on this. The same goes for any other method in this file that adds sources without clearing; those need the same treatment.

A test should run the same report twice and run two different reports one after the other on one instance. After each run it should assert that LocalReport.DataSources holds exactly one entry, with the expected name and the DataTable from that run.